With the cream machine upgraded to two glasses, tapping a glass that is already empty serves nothing, even when the other glass is full and a customer is waiting for cream. The tap should serve from the full glass, and both glasses should then refill.

The cake kitchen fixture only builds one cream glass, the one on `m.Soda`. So no test covers the upgraded machine, where `CakeShopData.CreamMachineUp` is 2 and a second glass has its own cooking clock. The failure case is a customer with two cream orders (id 14) and two full glasses. The first tap on Cream0 serves one order and empties that glass. A second tap on the same, now empty, glass should take the cream from Cream1. It probably stops in the tap handling of `DragOrderFood8`, which only looks at its own `idFood`.

I'll give `Cake` an optional `creamMachine` level that defaults to 1, so existing tests are unaffected. At level 2 it builds a Cream1 glass with a cream spine, a Glass child and a Coke-option `TimeCooking8` clock, and wires `ClockCokeUp1` to both clocks. The test should pin down several things. After two taps on Cream0 both orders are cleared and both glasses are empty. Coins rise by 3 per serving, 6 in total. After 6.1 seconds both glasses are back at 14, which shows that each glass's clock refills it.